In GetHigh, a new visit does not learn the player's current best scores before the round ends. A lower score can then be shown as a new best ("You're Pretty Awesome!"). The best scores should be current at the end of every round, as they are in GalbeRio.

Right now PlayerController.OnDieIn only stops the rigidbody and starts HandOverRun. The revive popup and the result are judged against whatever ui.highScoreAllTime and ui.highScoreWeekly already hold, probably defaults on a fresh scene load. I want the round's end to fetch the all-time best (type 1), then the weekly best (type 2), through JsonManager.GetHigh_GetHighScore, and only then start HandOverRun. Fetching at scene start is the other option, but a score sent earlier in the same visit would then be missed. Fetching at the end also matches GalbeRio. The chained callbacks mean the popup waits on both replies, and what happens when a reply never arrives still needs a look.

The test reloads GetHigh and dies. It waits until both UI bests read 700 and the revive popup is up. Then it sets the height to 3 and declines revive. GlobalManager's all-time best must stay 700, and the send-score title must not be "You're Pretty Awesome!".